Several method names in the file-copy helper and the printer app service have typos, such as "Tamamho", "Conte" and "Compartilhametno". These misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly, Tamanho, Contem and Compartilhamento, with no change in behavior.

Right now CopiarArquivo exposes CopiarTamamhoDiferente. It returns early when the private ConteMesmoTamamho reports that both files exist and have equal lengths. Otherwise it goes on to the copy inside a try block. The app service calls the public method, and it also has a misspelled GetCompartilhametnoImpressoraFila. I'm renaming these to CopiarTamanhoDiferente, ContemMesmoTamanho and GetCompartilhamentoImpressoraFila. While I'm in the size check, I'll also rename the vague locals file and file2 to origem and destino so the length comparison reads clearly.

This is a pure rename. The logic stays exactly the same: when either file is missing the check still returns false, so the copy is still attempted. Because CopiarTamanhoDiferente is public and the service method is probably part of an interface or used elsewhere, I need to update every call site in the project. That includes the call in the app service and probably an interface declaration and other consumers, which still need a look. There is no new behavior to test, so the test is simply that the build succeeds with no references left to the old names.